The translation menu code in the Common namespace uses local names that are hard to read. There is err2 for the error returned when a translation file is read, copy and copye for the two clipboard menu items, and basel for the position of the first language item to rebuild. Anyone maintaining this file has to work out what each one means. The wanted outcome is clear, descriptive local names, with the behaviour unchanged: same paths, same menu headers and handlers, and the same item removal and rebuilding.

This is a rename of local variables and nothing else. In the method that builds the translation path and calls Translation.ReadFromXml, the out variable is named err2. No other error variable sits in that scope, so the "2" tells the reader nothing, and I'll call it error. In the context menu setup for DefaultItem, copy and copye hold the "Copy all dictionary to clipboard" and "Copy untranslated entries to clipboard" items, which are wired to copy_AllClick and copy_PartClick. Naming them copyAll and copyPart matches those handler names. In the rebuild routine, basel is Math.Min(Index + 1, Item.Items.Count). The comment there says it is where the previously built language items begin, so first says what it is.

I'm keeping the edit to renames and not touching the logic. The rebuild arithmetic is easy to break while tidying, because count depends on first and Tail. It is Math.Max(0, Item.Items.Count - first - Tail), and removal happens at index, which starts at first. I need every use renamed together so that the same expressions are evaluated. The menu headers, the order in which the items are added, and the handler hookups stay as they are.

The names are locals, so nothing outside these methods can refer to them. I should still check that error, first, copyAll and copyPart don't clash with a field or another local in the same methods. A clash with a field could silently change what a name binds to. Existing behaviour tests for the menu are enough if they exist. Those would be: the item count after a rebuild with a non-zero Tail, the DefaultItem checked state when CurrentTranslation is empty, and both clipboard commands firing their handlers. No new test is needed for the rename itself.